The member list's count top-up paths have no automated coverage. These are the single-card top-up from the row context menu and the batch count top-up from the toolbar. The batch money top-up, which should skip locked cards, is not covered either. Count top-ups also extend a card's expiry by the wrong period: the monthly type adds three months and the quarterly type adds twelve. I want expiry to follow the chosen recharge type. I also want end-to-end tests that drive these dialogs the way a cashier does and then check the stored counts, balances and skip messages.

First, the expiry bug in the count recharge data access. The EndTime update only runs when `countModel.Rechargetype != 1`. Inside that branch, the month expression still tests `Rechargetype == 1` first, so that arm can never be taken. Type 2 therefore falls through to 3 months, and everything else gets 12. The mapping is shifted by one. It should be type 2 → 1 month, type 3 → 3 months, and otherwise 12. Type 1 probably means no time limit, since it skips the update entirely. I only change the month expression. The `DateAdd` from the later of EndTime or now stays as it is.

The larger part of this work is tests, and the hard part is that these dialogs open modally. Clicking the context-menu item or the toolbar button blocks inside `ShowDialog`, so the test body cannot act on the new window after the click returns. I need a helper that arms a WinForms timer before the click. On each tick it looks in `Application.OpenForms` for a visible form of the wanted type, then stops and runs the action. It also needs an optional readiness predicate, because some windows must only be touched once a condition holds. Dialogs nest, for example count picker → commodity picker, so arming one inside another's action has to work.

Some controls resist normal automation. The context menu on the list is a private field (`contextMenuStrip_Header`), so I read it by reflection and call `PerformClick` on `ToolStripMenuItem_RechargeCount`. `LinkLabel` has no public click, so I invoke its protected `OnLinkClicked` with the first link. Toolbar items are found by their `Tag`, which matches the target form's type name. The batch forms act on checked rows, so the helper ticks column 0 for every row first.

Under Mono, the progress window (`FormStateDiagram`) never closes by itself. The worker's completion is posted to the process's first UI thread, which no longer exists in the test host. I will not change production code for a test-host quirk. Instead, the test closes that window once the database shows the top-up is written, using the readiness predicate against `MemberService().GetModel(...).TotalCount`. Polling the database every 100 ms is cheap enough, and it ties the close to the real write rather than to a fixed delay.

The count test registers 60001 and 60002 and adds commodity G60001. It tops up 60001 alone with 5 counts for 100. It then re-queries with "6000", which lists both cards, and batch-tops-up 3 counts for 60 across all of them. So 60001 should end at total and over count 8 with money 160, and 60002 at 3, 3 and 60. I check these through the service and directly against `CardByCount`, so that the stored total, remaining count and money all agree. These expected values depend on the batch really touching both rows, which the row-checking helper guarantees.

The locked-card test marks 60004 with `State=1` and runs the batch money top-up of 40 plus 5 given. It must report one member succeeded and one skipped. 60003 should end at 45 and 60004 should stay at 0. Neither test asserts EndTime, so the expiry fix is not pinned by these. A follow-up assertion on EndTime for each recharge type probably deserves a look.